The CR5000 PCB converters still take enum types and helpers for side, pad status and flip values from older or scattered places, so the same binary value can come out spelled differently depending on which converter read it. Test pad side and conditional padstack pad status should be turned into names from the shared RenranoDataIO 2010c definitions, so that converted output stays consistent across converters.

Today this converter casts the integer in property.Propertys[1].Data to BoardSide to set TestPadSide, and to PadstackPadStatus to set CondPadstackPadStatus, then calls ToString. That gives the member name, or just the digits when no member matches. Elsewhere, side values are being moved to RenranoDataIO._2010c.BinEnumConverter.SideType and compared against RenranoDataIO._2010c.SideType.a, and flip values to BinEnumConverter.IsOn. If this file keeps BoardSide, the side strings may not match what placement logic now expects. So I cast to RenranoDataIO._2010c.SideType and RenranoDataIO._2010c.CondPadstackPadStatusType instead. I keep the same cast-and-ToString pattern here rather than calling a BinEnumConverter helper, because the input is already parsed with DefConverter.ToInt32. That keeps the existing behaviour for unmatched numbers (digits) and for properties with too few entries (an exception).

The test point conversion also has to change. property.ToConvertData apparently no longer returns an array, so I materialise it with ToArray before the foreach. A test should check that side and status integers turn into the expected 2010c member names, that an unknown number still comes out as digits, and that the last PointVertexData still wins as TestPoint.